There is no way today to get a picture of a whole level's map. When the map-dump cheat is on, starting a level should write the full tile layers, at one pixel per pixel, into a PNG named after the level in the working directory. This is useful for reference and checking layouts.

Starting a level in the gameplay view loads the map, breaks fuses, regenerates the SolidityMap and then deals with demo recording. Nothing there can render the whole map off-screen, because the tilemap renderers only ever draw the camera's view. I want a cheat flag, Cheats.MapDumpMode, checked right after solidity is regenerated, so fuse changes already show in the picture. The dump creates a RenderTarget2D of Level.Width × Level.Height tiles times Tileset.TileSize, clears it to transparent, and asks each TilemapRenderEntity child of RootEntity to render with the target's bounds as its view. It uses point sampling and non-premultiplied blending so pixels copy exactly. Afterwards the render target is reset to null and the PNG is written as Level.Name plus ".png". Sprites and actors are left out on purpose.

The test first starts level 1 with the flag off and checks that "Pebble Path.png" does not exist. It then turns the flag on and starts the level again. It loads the PNG and asserts its size equals the level's width and height times 16. A finally block resets the flag and deletes the file so other tests stay clean.